The ST symbol indexer and search engine cannot reach the parser's symbol table for a structured-text body. Neither the body nor its storage exposes it. As a result, symbols in ST programs and inline ST blocks cannot be indexed by text position or searched.

Today IStStorage offers ElementId, RelationData and DataflowRelationData. IStBody offers GetStStorage, the work-area path and the program text. Nothing carries the parser's per-position symbol data, so the indexer has nothing to walk. I am adding an IndexingData property in two places. The storage gets a settable one, so whoever parses can store the result there. The body gets a read-only one that stays null until the body has been parsed. I type both as object rather than a concrete tuple, following how RelationData and DataflowRelationData are already exposed. I document the layout instead: keyed by row shifted left 32, OR column, holding name, kind, used type, access type and length.

Every implementer of both interfaces has to gain the property, and that still needs checking across the project. The kind and access values are numbered by the new IndexType and AccessType enums. Callers must also handle the null case. A test should check that IndexingData is null before parsing. It should also check that after a parse the position key splits back into the correct row and column.